The shared program interfaces and the data model no longer live under the MelvoNia namespaces. They are now in EMat.AllPrograms, EMat.Main_Program and LannoDex. Konta_MPK in MelvoNia.Dziennik_glowny_PROG still imports the old namespaces and still asks for the footer procedure by its old MelvoNia-named interface, so the form no longer builds against the current libraries. The form should compile again, and its print footer should work exactly as it did.

Konta_MPK imports MelvoNia.AllPrograms, MelvoNia.Main_Program and MelvoNia.Model, and it reaches every helper procedure through those imports. The footer step checks executionControl.IsActive first. It then asks ClassRepository.Repository.Provide for IStopka_wydruku_MELVONIA_PROC and runs it with parent.VS_Szer_wydr and parent.v_Nagl_6.Linia_wydruku. Finally it writes P_szer_wydruku and RET_Linia_1 back to the parent. Because those libraries moved, the fix is to import EMat.AllPrograms, EMat.Main_Program and LannoDex in their place. The footer should be requested as IStopka_wydruku_EMAT_PROC. The field's declared type and the type passed to Provide must change together, or the assignment will not compile. The form's own namespace does not change.

Some sibling forms write out EMat.AllPrograms in full on each reference. That is not needed here, because this file already works through using directives, so swapping the imports is the smallest change. The other interface fields, such as IiNaglowek_wydruku_WYDRUK, IiTN_decyzja and IGrupy_Zdarzen_F5, should then resolve from the new namespace. That still needs a build to confirm. I will keep the field name ProgStopka_wydruku_MELVONIA_PROC so its other uses stay untouched, even though the name now looks dated. Other files still refer to EMat.AllPrograms.IStopka_wydruku_MELVONIA_PROC. I need to check that the repository can supply the EMAT-named interface, and whether both names exist. A test should confirm that the form builds and that the footer still updates the print width and the sixth header line.